The ABRIS hardware layer has two failure modes. An exception in the measurement loop is swallowed silently, so the test never ends and the user gets no message. A hardware event that arrives while the event thread is busy with a previous one, such as a boot-triggered transducer re-read, can be lost. Measurements should end cleanly with an error shown, and events must not be dropped.

The event thread waits on eventReady, takes lockObject, and dispatches on eventType. It clears eventType and resets eventReady only after the handlers finish. Two of those paths can take a while: the Boot path sleeps for one second and then calls ReadTransducers(true), and the transducer callback runs user code. So any eventType value and eventReady signal set during that time are wiped out afterwards. I'll snapshot eventType into a local, clear it, reset the event, and then dispatch on the local copy. A new event that arrives during handling is then kept and picked up on the next pass. A test should raise Boot and check that a transducer change signalled during the re-read still reaches onTransducerChangeEvent. Whether the code that sets eventType also takes lockObject still needs a look.

In the measurement loop, the bare catch (Exception) does nothing, so the measurement keeps running and no one is told. When commandLogMode is false, I'll call StopMeasurement(false), fire onEndTest with an empty ABRISTestResult and code 3, and report ex.Message through onMessage as an Error, checking each callback for null. I'll leave command-log mode alone.